In the audio beat detector, the field that records when the last beat spawned an object is named `tIni`. The name suggests an initial time and hides its real job of enforcing the minimum gap between beats. It should be renamed so the beat-spacing logic reads clearly, with no change in behaviour.

`tIni` is set to `Time.time` in `Start` and again in the reset routine that reallocates `energyHistory` and the spectrum buffers. In the beat check, it is compared against `MIN_BEAT_SEPARATION`: a beat fires only when `instantEnergy > constantC * pastEnergyAvg` and more than that separation has passed since `tIni`. When a beat fires, `tIni` is set to the current time and `spawner.SpawnObject()` runs. So after startup the field holds the time of the last detected beat, not an initial time. The abbreviation misleads anyone tuning the separation.

I'm renaming it to `lastBeatTime` everywhere it is used. Keeping the startup and reset assignments means the first beat is still held back until the separation has passed. That quirk stays as it is. The field is private, so probably nothing outside this class refers to it, though a project-wide search is worth doing. Because this is a pure rename, any test should only confirm that beat timing and spawning are unchanged.